Picture drag cursors built with a box shadow come out wrong. The shadow reaches further right than the picture box it belongs to, and the finished content looks drawn twice. The cursor should show the picture in its box, with the shadow sitting just beside and below that box.

In the Picture branch, the shadow is placed at iOffset but given the full iWidth. So its right edge lands iOffset past where the content ends, and the shadow spills beyond the box. The image is drawn from iOffset, so the shadow's width should be iWidth - iOffset to match it. The Text branch computes its own positions, and I leave it alone. After the switch, fGraphics.DrawImage(fBitmap, 0, 0) draws the bitmap again at the origin. fGraphics is probably the graphics of fBitmap itself, so this paints the content over itself. Semi-transparent shadow pixels would then build up and darken. Nothing that comes later seems to need it, so I drop it rather than move it.

The hot-spot cursor is drawn afterwards and should stay unaffected, but that needs a check. A test should build a picture cursor with BoxShadow and ShowImageBox on and draw it onto a transparent bitmap. It should then check that the box pixels are right and that the shadow sits beside the box without running past it. A second test can check that the text cursor's transparent margins stay clear.